The scan plan cannot zoom or pan along its scan axis, because the group-level zoom state leaves out the Scan axis entirely. The scan plan should read its scan-axis zoom from the group, just as it does for the other axes, so that the view behaves consistently.

Right now CreateZoomPanDictionary builds one ZoomPan per AxisType, but it skips AxisType.Scan through EnumUtils.GetAllValuesBut. That means the group's dictionary has no Scan entry, so nothing that asks the group for the scan axis gets a zoom object. The exclusion probably dates from when only the scans of data needed a scan-axis zoom, and those take it from the patch through ZoomPanProvider. Now the scan plan needs the group's Scan zoom, so I want the loop to cover every value from GetAllValues<AxisType>(). Zoomability still comes from zoomAvailabilityRules.IsAvailable, so the rules decide whether Scan is zoomable rather than a hard-coded skip. I'll add a comment saying the scans of data still read from the patch.

I also need to check callers that assumed Scan is missing from this dictionary. That covers TryGetValue fallbacks, and lookups that go through every entry, such as reset or sync code, which would now also touch Scan. I need to confirm that ZoomPanProvider still sends scan-of-data requests to the patch and not the group. A test should check that the dictionary has a Scan entry, that its IsZoomable matches the availability rules, and that data scans still get the patch's zoom.